When a Wanted or Week Battle level ends, the game shows the generic end screen, and the player's progress is never recorded. A win does not advance how far the player has got through the wanted enemies, and the targets collected in a week battle are not added to the daily or weekly score. These modes need their own end panels, and the result has to be saved into the user's data.

Right now OpenEndPanel builds a ShowGameEndArg from m_levelData and the end type and opens the normal panel for every level type. Nothing touches UserInfoData, so Wanted and WeekBattle results are lost. For Wanted, a win means the player has beaten every enemy they can currently fight, so the beaten index becomes GetWantedCanPlayEnemyCount() - 1. A loss gives -1. I store the larger of this value and the old WantedBeatIndex so the index never goes backwards, which means WantedBeatIndex needs a setter. I pass the old value and this level's value to the wanted end panel, and it can show what changed.

For WeekBattle, the amount collected of each target is the level's CollectTarget count minus what is left in m_limits. I build a list of BlockLimitData from those amounts for the panel and add each one to the day and week totals through a new AddWeekBattleScore on the user data. This relies on m_limits being in the same order as CollectTarget and the same length, which still needs a check. Both new branches return early, so the generic path stays as it is for every other level type.

Tests should check three things. A Wanted loss leaves the index unchanged. A win never lowers an index that is already higher. The week-battle day and week scores go up by exactly the total collected.